Dialogs and controls that edit web articles cast `Article.ArticleStyle` to `WebArticleStyle` every time they read it. The casts are noise and hide type mistakes until runtime. The dialogs should use the style directly as a `WebArticleStyle`, and their behaviour should stay the same.

Right now this dialog casts `Article.ArticleStyle` to `WebArticleStyle` in three places: the `Style` override, `DoShowDialog` and `FillItemToControls`. The same pattern repeats across the other article dialogs, the template and image controls, and the action-URL mapping helpers. The casts exist because `ArticleStyle` was apparently typed more loosely than these callers need. Once the article exposes its style as `WebArticleStyle`, probably through a more specific property type on `WebArticle`, every cast becomes redundant. The cleaner fix is to change that type at its source rather than add a typed helper and leave the casts in place.

The explicit casts here behave like plain reads for a null style, so `Style` with a null `Article` still yields null. What changes is that a style of the wrong type now fails at compile time instead of throwing `InvalidCastException`. One comment describes that runtime throw, so it needs a look. `Clone()` on the sub-style must also return `WebArticleStyle` for that cast to go. The same edit removes unneeded `(Action)` casts on the `SyncOrAsyncInvoke` delegates. A build of every consumer of `ArticleStyle` is the main check. A test should confirm that `Style` still returns the article's style and returns null when there is no article.